Opening an inventory transaction that has no detail lines fails while the grid loads, even though the header itself is valid. Such documents should open normally and show an empty grid, so users can still view or edit them instead of hitting an error.

The loader turns off ShowAutoSummary and calls dgvInventory.Rows.Add with the detail table's row count. It then fills grid rows by index from 0. The DataGridView row collection's Add(count) overload rejects a count below one, so a detail table with zero rows probably throws before the loop starts. The loop itself would simply not run.

I could add rows one at a time inside the loop, but that breaks the up-front allocation that keeps grid row i aligned with table row i, and it changes every loader. Instead I am wrapping the existing call in a check that the count is greater than zero, which leaves the index-based filling as it is. The same batch-add pattern appears in the other transaction loaders, so each needs the same guard. A test should load a transaction with no detail lines and confirm there is no exception and the grid is empty. It should also confirm that a transaction with lines still gets one grid row per table row.